The person search results page and the company search results page both load more results when the user scrolls to the end of the list. The fields that control this have misleading names. One is called isAlertShown, but no alert is ever shown. It only stops the same bottom-of-list arrival from triggering LoadMore more than once. The other is called currentIndexPlus, but it holds the size of the last page received. Please rename both on both pages so the names say what they hold. Paging behaviour must not change.

Today each results page keeps a boolean, isAlertShown. It becomes true when scrolling reaches the bottom and LoadMore is called, and it resets to false once the list scrolls away from the bottom. Each page also keeps currentIndexPlus. The constructor seeds it with the first response's list count. Before each LoadMore request the next start index is computed as currentIndex + currentIndexPlus, and after a successful response it is set to that page's count. The comments already describe these fields as a "latch" and as the "size of the last page received". The names just contradict the comments, and that is the whole problem.

I'm renaming isAlertShown to loadMoreTriggered and currentIndexPlus to lastPageSize. The doc comment on the person page refers to currentIndexPlus by name, so I'll update it, and likewise the comment on the company page that names isAlertShown. I'm not changing the offset arithmetic or the latch logic. It would be tempting to fold the offset into a single running counter, but that would change behaviour, so I'm keeping the two fields.

Both fields are private to their page. The rename should be a mechanical replacement within each of the two files, including the `this.currentIndexPlus` assignment on the company page. I'll still search the project to confirm nothing else refers to the old names. No test should change. Existing checks of paging should still pass: start indexes of 20, then 30, for pages of 20 then 10; one LoadMore per arrival at the bottom; and a reset after scrolling away.